In the advanced settings, the hidden debug window (opened by typing DEBUG) lets me import a dot table from a file, edit entries, and send it to the card. Pressing OK on that table does not reliably keep it. The settings should end up holding exactly the table shown at that moment, imported and edited, and not an older or default one. Otherwise the next save or send quietly uses a table other than the one I just checked on screen.

The existing end-to-end test of the debug window imports a gamma table, a gray table and a dot file containing "5,6\r\n7,". It edits entries, sends the dot table and the pins, and closes with btnOK_Click. It checks what reached the card: at 0x2000 the words read 5, 6, 7, 100. It never checks what the advanced settings object, m_cScanAdvancedData, holds in m_byPriraViaData once the window closes. The dot table's own OK, btnPriraViaOK_Click, is not exercised either. So whether the edited table survives into the settings is untested. The handler likely keeps a different copy of the table than the one in listViewPriraVia, or keeps nothing at all.

I plan to fix the handler so it copies the table as shown into the settings data. I then want this flow to prove it. I will call btnPriraViaOK_Click just before the final OK. After the debug window returns, I will read m_byPriraViaData through the field. Comparing against the card bytes alone is not enough, because the send path and the settings path can disagree, and that disagreement is the problem.

The assertion decodes the array as little-endian 16-bit words, low byte plus high byte times 256, the same way the card table is decoded. It expects 5, 6, 7, 100: the three imported values plus the edited fourth entry. That pins both the import and the edit. A separate unit test covers a default table edited to 777 and then kept. It also checks that OK on the registers gives a reversed group count back unchanged. That needs a matching fix in the register OK path, which I still need to look at.